The session-watch test in LicenseAccountTests blocks a test thread while it waits for the watch task, using a synchronous wait and then reading its result. This risks thread starvation or deadlock and draws analyzer complaints. The test should wait without blocking while keeping its five-second limit and its checks.

Right now SessionWatchEndsWithoutSessionAndClearsRefusedOne disposes the watcher and starts LicenseAccount.RunSessionWatch through Task.Run. It then calls run.Wait(5000) and asserts that this returns true, and reads run.Result to check the exit code is 0. Both calls hold a test-runner thread until the task finishes. xUnit probably flags this kind of blocking in tests, and under a limited synchronization context it can stall or deadlock the runner.

I'll make the test method async Task and race run against Task.Delay(5000) with Task.WhenAny. I'll assert with Assert.Same that the task that finishes first is run, which keeps the timeout meaning. Then I'll await run for the 0 result. Awaiting, not reading Result, also throws the real exception if the watch faults, instead of an AggregateException. The later assertions about SignedIn, PollSession returning "session_expired" and the missing token stay as they are. Nothing outside this test needs to change.